In the Champions League tour, a player whose country is saved under its full name (for example "India", as the career form stores it) gets the team order wrong. The fixture is treated as if the player is not in team1. Either the full or the short country name should be recognised, so home/away and team order come out right.

In championsleague, the check that decides whether to swap team1 and team2 calls getTeamNames("country", team1, 0) twice and compares both results with myTeam. The second comparison is a plain duplicate, so only one name form is ever checked. When myTeam holds the other form, the test fails and the teams are swapped even though the player is listed first. The "1" argument most likely gives the other name form, and the fix is to use it in the second comparison. I won't normalise myTeam elsewhere, because other tours probably already accept both forms, and changing how the name is stored is wider than this bug.

The existing tour test only used "IND", so it never hit the broken branch. I'll change that case to "India" for both team fields and keep the expected match count, overs, title and ishomePlay-related values. That pins down that the full name works. The other cases still cover the short names.